The PowerPC back end encodes special-purpose register numbers as bare literals in the mfspr and mtspr sequences for the link and count registers: 8 for LR and 9 for CTR. The same literal-for-field habit recurs across the code generator for BO values, condition bits and the nop word. It is easy to misread, and one wrong digit silently produces a move to or from the wrong register. These encodings should be named so each use reads as the register it means. The emitted machine code must stay bit-for-bit identical.

The four helpers here that move between a general register and LR or CTR each build an X-form instruction. They put opcode 31 in bits 0..5 and the GPR in bits 6..10. They write the SPR number into bits 11..15 as a literal, 8 for LR or 9 for CTR, and put 339 (mfspr) or 467 (mtspr) in bits 21..30. A comment above already explains that SPR 8 is the link register and 9 the count register, and that numbers below 32 fit in bits 11..15 alone. So the meaning lives in prose while the code holds magic numbers. The same pattern turns up in the table-jump code, in the conditional-branch encoders for BO 4 and 12, in the CR bits for LT, GT and EQ, and in CodeNop's 0x60000000.

I am replacing the SPR literals with PPC_LRSPR and PPC_CTRSPR. These sit beside PPC_COND_EQ, which is already a named constant in the class. Elsewhere I am adding PPC_BRANCH_IF_TRUE, PPC_BRANCH_IF_FALSE, PPC_COND_GT, PPC_COND_LT, PPC_BCALWAYS and PPC_NOP. I considered a helper such as an EmitSprMove(reg, spr, isTo) routine, which the repeated shape invites. That would change more control flow at once. Named constants keep every encoding site visibly the same while removing the literals.

The key edge case is the SPR split field. Only because 8 and 9 are below 32 can the value go unswapped into bits 11..15. The constants must keep those exact values, and the upper five bits must stay zero. The XO values 339 and 467 are left as literals for now. A test should assemble mflr, mtlr, mtctr and mfctr for a few registers and compare the words against known encodings, probably with an expectation such as 0x7C0802A6 for mflr r0. It should do the same for the bc sequences and the nop, so the refactor is proven to leave the output unchanged.